The fragment cleanup loop in the screen code uses a misleading local name, `DestroyedObjects`, and a one-letter loop variable, `C`. The fragments are not destroyed yet when collected, so the names confuse readers. Rename them clearly without changing behaviour.

When "explodedFragments" exists, the block collects every CustomExplodableFragment under it with GetComponentsInChildren. It then calls DestroyFragment(duration, 0f) on each one. The array is named DestroyedObjects even though nothing has been destroyed at that point; the loop is what schedules destruction. The loop variable is a bare C, which says nothing about its type or role. I'll rename them to fragments and fragment, which match the component type and read naturally in the foreach. This fits the other file, where I'm renaming localPosition to connectedBodyPosition and tidying the null checks.

Behaviour stays identical. The null check on GetObjectByName is kept, and so are the double lookup, the GetComponentsInChildren call and the DestroyFragment arguments. Caching the lookup result would be a fair cleanup, but it is a separate change, so I'm keeping this one to names only. No new test is needed. Existing checks that fragments get cleaned up after a round should pass unchanged.